The test fixtures seed fish with kind strings such as "clown_orange", "tang_blue", "goldfish_gold" and "clownBaby". These do not match the game's real fish kind names. Tests built on them don't exercise real fish data, for example the fishbook or treasure lookups by kind. The fixtures should use real kind names across all test suites.

The social test seeds player a with a fish of kind "clown_orange" and player b with one of kind "tang_blue". These look like placeholder names. The game probably resolves kinds against its own fish table, so anything in a visit or social flow that depends on kind may fall back or behave differently from real play. The shared seed in Players and the breeding and shop tests use the same made-up names, and the fish-job test uses "clownBaby".

I am replacing them with real-looking kinds: "ClownWhite", "TangGreenFrill", "GoldfishBlack", and "ClownBaby" with corrected casing. I am not teaching the game to tolerate unknown kinds. The species, name, texture and timestamps stay untouched, so only the kind changes. Each assertion that checks a kind string, such as the shop's "Nemo2" check, has to follow. A new fishbook treasure test should pin down that an owned kind's chest gives a coin, ring or exp reward.